The photo viewer module no longer builds against the current host framework. Some host types have moved out of the UI namespace, and the viewer provider now exposes the current data-source group or device instead of the old current-unit call. Without updating to these APIs, the module fails to compile and the panel cannot pick up which unit to show photos for.

The module class implements IAutoGRAPHModule.ServerLog with a parameter typed GarraTix.UI.ServerLog. The host has moved ServerLog, and ControlSettingsEventHandler too, up into the GarraTix namespace, so the explicit interface implementation no longer matches and fails to compile. In the shell branch that refreshes the panel, the code loads the photo folder, calls cu(), and passes IViewerProvider.GetCurrentUDT() to SetSessionId. That method is probably gone from the provider, and GetCurrentDSGroupOrDevice() is what I should call now.

The fix is to retype the parameter and swap the call. I need to check that SetSessionId accepts whatever GetCurrentDSGroupOrDevice returns, and that it copes with a group, not only a single device. The panel and its designer also need updating: the event handler type changes, and CameraViewUC members are renamed (ShowText, ShowImageTimeText, RefreshImage, ResetCamera, ModuleGuid). A build against the new host, plus a check that selecting a device in the shell reaches the panel, should cover this.